The wrappers that call native methods through il2cpp_runtime_invoke no longer build, because the exception argument is now declared as an out parameter while every call site still passes it by ref. The wrappers need to compile again without losing native exception handling.

Right now ReadValue in NativeValueReader resolves the virtual slot on the live object with il2cpp_object_get_virtual_method. It then invokes the method with a null argument array and passes exception by ref. After that, Il2CppException.RaiseExceptionIfNecessary rethrows any native failure before the boxed int is read. The invoke binding now declares that last parameter as out, so a ref argument no longer matches. The fix is to pass out exception. I keep the default(nint) initialisation, which stays harmless, and I keep the RaiseExceptionIfNecessary check right after the call, so behaviour does not change.

The same mismatch exists wherever il2cpp_runtime_invoke is called. That includes the platform input manager wrappers, the delegate Invoke and the gamepad device call, so they all need the same one-word fix. A search for the remaining "ref" call sites is probably needed. I don't want to revert the binding to ref, because out states the contract accurately. A test should check that a native exception still surfaces as a managed exception, and that a normal call still returns the unboxed value.